When an environmental protection tax return is declared, the bureau's reply should read the way it does for other declarations, including the hint to go to the payment module. The declared record should also carry the tax owed from the return's lines, because today the success message and the stored amount are not checked against that.

The test today drives the environmental tax form through save and declare. For the declare step, it only checks that a bare "申报成功！" message appears. It does not check the full bureau answer, "申报成功！(请进入申报管理--申报划款模块进行扣款)", or whether the declaration record holds the right amount. In the form layer, the lookup that maps a report name to its tax category has no entries for 环保税申报表（A表）, 环保税申报表（B表）, 非税收入通用申报 or 石油特别收益金申报. So the declaration step probably cannot work out the tax category for these returns, and the simulated bureau answers with the generic message. My fix is to add those cases, each pointing at its own TS_BB_BXX model. I am not special-casing the message inside the declaration path.

The test should pin down the exact success message. It should also check that exactly one TS_SB_SBXX row exists for PZZL_DM '10121', and that its YBTSE is 252631.58, the tax the declaration's lines carry. Using Single() also catches a duplicate declaration record. I still need to check how the form reads this category elsewhere, so the other three returns get covered the same way.